In the catalogue registers (Corrente, Potência, Tensão and probably others), unticking "Ativo" and saving has no effect. The record stays active in the database, and it still shows as active when it is loaded again. Users need to be able to retire a catalogue entry without deleting it, so the Ativo checkbox must be saved and then shown correctly when the record is reopened.

The save routines in frmCadastroCorrente, frmCadastroPotencia and frmCadastroTensao build an UPDATE/INSERT string from each field. They write unidade and then go straight to the audit columns, so `ativo` is never part of the statement and the state of chkAtivo is dropped. The fix is to add an `ativo` assignment from chkAtivo.Checked in each of these builders. It goes next to the other data columns, before id_usuario. It has to turn into something MySQL accepts as a boolean. VB's string concatenation of a Boolean gives True/False, and MySQL reads those as 1/0, so the stored value should come back as 0 when unticked. Any other catalogue form in the theory that also has a chkAtivo still needs a look, because it may have the same gap. I'd rather fix each save string than add some generic post-save update, since that would mean a second statement and different audit timing.

The existing CadastrosTests theory already walks each register through save, find by code, change, save again, and find through the search window. So the natural place to pin this down is there. After the change step, untick chkAtivo and save. Then read CONCAT_WS('|', descricao, ativo) for the id and expect the new description followed by "|0". That checks both columns in one query. After selecting the record from the search window, assert that chkAtivo is unchecked, so the load path is covered too and not only the write.